The signals screen can load and clear its signals, but it cannot sort the loaded batch. The sort action is left out, so the view model is built without it. The batch should be sortable newest-first or oldest-first, with the chosen direction available to the sort action, so users see signals in a predictable order.

Today the signals view model takes the sort action as an optional trailing constructor parameter that defaults to null. A comment says it stays out of the build because it sorts on members this PO lacks. The view model attaches the action to its execution context only through a null-conditional. The interface exposes SignalPOsBatch for reading and setting the order, but nothing tells the sort action which direction to use. To wire the action in properly, it needs a direction to read from the data context.

I'm adding a read-only OrderBy property to the view-model interface. The property is a small mutable holder object whose OrderByType defaults to NewestFirst. A bare enum property would not work as well, because the sort action can change the holder's direction without the interface needing a setter. The constructor then takes the sort action as a required parameter and attaches it unconditionally. This means every registration and test that builds the view model has to supply the action, and I need to check those. A test should pin down that the default order is newest first and that sorting fills SignalPOsBatch in the chosen direction.